The filter control in this panel shows or hides based on which tab is active, the panel title and whether the panel is read-only. Today its visibility goes stale: after switching between suggestions and findings, changing the title or toggling read-only mode, the filter keeps its old state until something else refreshes it. It should update immediately, and the text shown after a tab switch should match the newly selected tab.

ShowFilter is probably a computed property that reads navigationSelectedIndex, title and isReadOnly. The setters for NavigationSelectedIndex and Title only call SetProperty, which raises change notification for their own names. The IsReadOnly setter assigns isReadOnly directly and updates ShowSuggestionsHeader and ShowFindingsHeader. None of them raise a notification for ShowFilter, so the binding never re-reads it. I'll raise OnPropertyChanged(nameof(ShowFilter)) in each. For the two SetProperty setters I do it only when SetProperty returns true, so redundant assignments don't produce extra notifications. The IsReadOnly setter already returns early in some case before the assignment. I raise the notification right after isReadOnly changes, before the header flags update. Turning ShowFilter into a stored field that I keep in sync would mean keeping its logic in two places, so I keep it derived.

The SwitchToFindings and SwitchToSuggestions commands call SetText before they set NavigationSelectedIndex. If SetText chooses its text from the current index, which seems likely, it uses the old tab, and any Title it sets reflects the wrong state. I'll swap the order so the index is set first. A test should run each switch command and assert a PropertyChanged for ShowFilter, check that the text matches the new tab, and check that toggling IsReadOnly or changing Title also notifies ShowFilter.